When a view is configured more than once, for example when it is reused with new data, its enter handlers for the complete and progress animator states stack up. Each later state entry then runs the handler several times. Each handler should run exactly once per state entry, however often the view is configured.

The configure method stores the data source and then registers OnEnterCompleteState and OnEnterProgressState through _adapter.AddAnimatorStateCallback for StateEnter on "CompleteState" and "ProgressState". It does this on every call. Nothing removes them first, so a reused view gains one more registration of each handler every time it is configured. The registration has to come before SetupAnimatorState fires its trigger, so I can't simply move it to a one-time spot that runs later.

My fix is to call RemoveAnimatorStateCallback with the same state, bitmask and handler just before each add. That keeps the ordering intact and needs no "already registered" flag. It assumes removing a callback that was never registered is a harmless no-op, and I still need to check that in the adapter. Tests should configure the same view twice, enter each state once, and check that each handler fires once.